When a reply from the service cannot be turned into a ServiceData object, both the session-parameter call and the two-minute call can hand back the raw reply text as if it were the result. Callers should get either the parsed RetValue or whatever content held before the call.

Both methods post a serialized ServiceData with PostToService, one with a 5000 ms timeout and one with 120000 ms. Each stores the raw reply in content, then overwrites content with the RetValue from deserializing that same string. If PostToService returns but JsonConvert.DeserializeObject throws, or the result is null, control jumps to the catch block while content still holds the unparsed reply. What the catch does with content still needs a look. It probably either returns it or expects it unchanged, so the raw JSON probably leaks out as a "value".

The fix is to keep the reply in its own local, reply, and assign content only once the conversion succeeds. I could instead reset content inside the catch. But that spreads the repair across both catch blocks and depends on knowing what each fallback should be. A separate local fixes both methods the same way and leaves the catch logic alone. A test should feed a malformed reply and check that content is not the reply text. It should also feed a valid reply and check that content equals the converted RetValue.